The Fiori runtime code carries several misspelled or inconsistently styled identifiers. In the FLP-facing EPCM API the script executor field is spelled "Executer", the FLP interface field has a stray double underscore, and the absolute target URL local is spelled "absolut". Locals are named in constant-style capitals such as SAP_USER. Similar slips exist in the Joule bridge ("aquire"), the intent resolution service ("Seperator", "sembObj") and the target mapping parser ("fiori_ibn"). I want these names corrected to ordinary C# conventions with no change in behaviour. The goal is that the code reads cleanly and searches for the correct spelling find it.

The FioriEpcmApi class keeps the ScriptExecutor it gets from its constructor in a private field spelled _flpScriptExecuter. It keeps the FLP interface object, stored in the doEventFlpReady2 path, in __flpInterface with a double leading underscore. Every call into the FLP goes through the executor field, and the first three also pass the interface field: notifyUserActivity, isAnyAppKeptAlive, getSessionTimeoutMinutes, the Joule isOpen eval and the post-body helper in doNavigate. The misspelling is not confined to one spot. It sits in every null check and every Invoke call, so anyone grepping for "Executor" misses it entirely.

doNavigate has the same kind of problem in its locals. absolutTargetUrl holds the URL built by GetAbsoluteTargetUrl. SAP_PERSONAS_FLAVOR and SAP_USER are ordinary string locals, yet their capitals make them look like constants. The doc comment on GetAbsoluteTargetUrl repeats the "absolut" spelling. I plan to rename these to _flpScriptExecutor, _flpInterface, absoluteTargetUrl, sapPersonasFlavor and sapUser, and fix the comment to match.

I am doing this as a pure rename across the files where the same kind of slip appears. In the Joule bridge, _aquireJouleBootstrapInfoTcs becomes _acquireJouleBootstrapInfoTcs. In the intent resolution service, the two "Seperator" index variables and sembObj become correctly spelled names, with semanticObject matching the JSON key it feeds. In the target mapping parser, fiori_tm and fiori_ibn become mappingConfig and mappingParams. I considered doing only the EPCM class, but the other misspellings are the same sort of noise. A single consistent pass is easier to review than scattered follow-ups.

Everything I touch is a private field or a method-local variable, so nothing outside each class should bind to these names. One caveat matters because FioriEpcmApi is marked ClassInterface AutoDual. COM exposes public members through that interface, and private fields should not be part of it. I will still confirm that no reflection or string-based lookup refers to "_flpScriptExecuter" or "__flpInterface" before relying on that. The JSON property names read through TryGetProperty, such as "semanticObject" and "semanticAction", stay untouched. So do the dictionary keys added to mappingParams and the URL parameter names "sap-personas-flavor" and "sap-user", because those are data rather than identifiers. In the intent service, only the C# variable passed to ToJsString changes. The generated script text and the "semanticObject" key inside it stay the same.

I need to be careful that every occurrence gets renamed, including the one inside the sap-flp-params branch where parseUrl is seeded from the absolute URL. Missing one would fail to compile, which is at least loud. A worse case is a local rename that accidentally captures a different variable. Nothing in doNavigate already uses the names absoluteTargetUrl, sapUser or sapPersonasFlavor, so there is no shadowing. The comment about the lambda capturing target and other variables by reference still holds, since only names change.

No new tests are needed for behaviour, but existing coverage should pass unchanged. It is worth checking four behaviours. doNavigate still refuses a target carrying sap-personas-flavor when personalization is blocked. It still strips sap-user only when its value is longer than 12 characters. Session timeout still defaults to 5 before the FLP interface arrives. Intent resolution still splits "#Sales-display?x=1" into "Sales" and "display".